After leaving the booking calendar, any script result the app still asks of that page's web view never arrives. The waiting code then hangs forever on a worker thread. Once the page is gone, such a question should return an empty answer at once instead of blocking.

Today the Android renderer for JavaScriptWebViewer sets EvaluateJavascript. It posts the script to the UI thread through `Control?.EvaluateJavascript`, then blocks a pool thread on a ManualResetEvent until the callback sets it. When the renderer has been torn down, Control is null. The null-conditional call then silently does nothing, the event is never set, and `reset.WaitOne()` waits forever. The existing comment even admits this. The fix is to check Control inside the main-thread action and set the event straight away when it is null. The response then stays its initial "" and comes back as the result. I'd rather do that than add a timeout to WaitOne, because a timeout would still stall every late caller. I'll also dispose the event with `using`.

The test opens the calendar through Step1 and grabs calendarWebViewer. It then backs out while CanGoBack holds and calls EvaluateJavascript off the test thread. It should assert that the call finishes within ten seconds and that the answer is "".